Several methods in this connection-link code use throwaway local names such as `text` and `obj` for values that mean quite different things: the model name taken from the Robot project file, the selection of bars, and the path of the exported XML file. Reading these methods means tracing each variable back to where it is assigned just to learn what it holds. I'd like these locals to have names that say what they contain, with no change in behaviour: the same files, the same names built from them, and the same selections sent to Robot.

The methods use several generic locals. In the method that fills `memberSelection` and `nodeSelection` when `selectedItem` is null, and again in the beam-link path, `obj` holds the `RobotSelection` returned by `Selections.Get(IRobotObjectType.I_OT_BAR)`, which is then passed to `Bars.GetMany`. In the method that builds `ProjectConnectionsVM` and in the beam-link path, `text` is the project file name without its extension, with trailing commas, dots and spaces trimmed. In the XML export method, `text` is `sourceProjectPath + "\\" + projectName + ".xml"`, and the result and message files append "R" and "E" to it. So one name stands for a model name in one place and a file path in another. Nothing is wrong at runtime, but a reader has to check each assignment.

I'm renaming these locals by meaning. `obj` becomes `barSelection`, because it is specifically the bar selection. Both uses of `text` for the trimmed file name become `modelName`. That name fits how the value is used: it goes to `ProjectConnectionsVM` and prefixes the `[Beam…].IdeaBeam` name built in `beamLinkModelName`. In the export method, `text` becomes `xmlPath`, which makes it plain that the "R" and "E" variants are sibling files next to the main XML. The companion file that selects bars and nodes for a connection gets the same treatment. Its `text` accumulator becomes `idList`, and `num` and `num2` become `barNumber` and `nodeNumber`, since they are what `FindWithId` returns and what `AddOne` receives.

I'm only renaming, not refactoring further. For example, the duplicated trim-and-strip logic for the model name could be pulled into a helper, or the three serialize blocks in the export method could be folded together. Either would change structure and make this harder to review as behaviour-neutral, so I'm leaving them for a separate pass. I also keep the `RobotOM.` qualifier on the beam-link declarations exactly as it is.

Each rename has to reach every use inside its scope. `modelName` appears in both the constructor call and the `Path.Combine` expression. `xmlPath` appears in all three `FileStream` constructions. `barSelection` appears in each `GetMany` call. Each method declares its own locals, so no name collides across methods. I need to check that none of the new names shadow a field or parameter of the class. In particular, `modelName` is close to `beamLinkModelName` but distinct from it, and I should confirm there is no member called `xmlPath` or `barSelection`. `idList` is still built but never read, and renaming it doesn't change that.

Edge cases are unchanged because the expressions are unchanged. The trim characters, the fallback to `memberSelection[0]` when `iRobotBar` is null, and the "R" and "E" suffixes all stay exactly as they are. The literal strings also stay the same, including the comment example that says project "frame" with bar 12 gives "frame[Beam12].IdeaBeam".

A test should pin down that output names are identical before and after. For a project file with trailing punctuation, the model name passed on and the `.IdeaBeam` path should match the earlier results. The export should still write the `.xml`, `.xmlR` and `.xmlE` files at the same location. Probably the simplest check is to run the export against a sample project and compare the produced file names, and to confirm the connection-selection routine still adds the same bar and node numbers to Robot's selections.